When the playback wizard opens with channels already chosen, its device tree does not show those channels as checked. Confirming the wizard then searches the tree's checked channels rather than the ones the user picked. The wizard should open with the chosen channels checked, so confirming searches them.

Today `ChangeChannels` stores the list in `_selectedChannels` and assigns it to `DeviceTreeViewModel.SelectedChannels`. That assignment probably only replaces a list on the tree. It does not mark the matching channel nodes, so their checkboxes stay clear. What the wizard searches on confirm comes from what is checked in the tree. A preselected channel that is not checked is therefore dropped from the search.

Instead, I go through the tree's own selection path and call `SetChannelAsSelected(channel.Device, channel)` for each chosen channel. This is the same route a user click takes, so the boxes show the choice. It needs the owning device, so channels whose `Device` is null are skipped. When there is no tree, nothing is marked, but `_selectedChannels` is still set and `LoadHighlightedDates` still runs. I still need to check that `SetChannelAsSelected` matches nodes by identity or by id, because the passed channels may be different instances. A test should build the wizard through the client container on the simulated device, hand it channels through `ShowPlaybackWizardModal`, and confirm. It should then assert that the search covers exactly those channels and that a download range is offered.